The host edit page shows every field of a host across its two tabs, Host Details and Software, but it is only a shell. Opening a host shows none of its stored values, Save writes nothing back, Cancel has nothing to restore, and the Telnet warning does not follow the chosen connection type. The page should open with the host's current values and save changes from both tabs. Cancel should discard edits, and a validation error should block the save. The Telnet alert should appear only while Telnet is selected. Until then, nobody can maintain host records through this page.

Today the page class only declares its controls: the text boxes, combo boxes, list controls, validators, the validation summary and the form. It has no Page_Load and no click handlers, so nothing is read from storage or written back. The one existing test only checks that each field's id appears in the rendered markup. That confirms the layout and nothing else, so it cannot catch any of the gaps above.

The hosts live in an XML data set under App_Data, with Site, HostType, OperatingSystem and Host tables. Each host column has the same name as the control that edits it. I will use that match directly. A single array of the nineteen field controls drives both loading and saving, and each field's ID serves as its column key. Text boxes take their Text, combo boxes take their SelectedValue, and other list controls store their selected values joined with commas. I prefer this to nineteen hand-written assignments in each direction, which would be easy to get out of step when a field is added. The host is found by HostID from the query string. The combo boxes for sites, host types and operating systems are bound from their tables. The heartbeat hour and minute lists are filled with two-digit values, so a stored minute reads as "05", not "5".

Save first checks IsValid and returns at once if any validator fails. Otherwise it reloads the data, copies the fields into the host row, writes the XML and shows the row again. Cancel reloads the host from the file and shows it, which overwrites whatever the user typed. The Telnet alert's visibility is set in Page_PreRender rather than in Page_Load. By PreRender, a postback from the connection-type radio buttons has already updated SelectedValue, so the alert follows the current choice instead of the last stored one.

Some edge cases need care. On a checkbox list, a user may clear every option. That has to store an empty string and later load back with nothing ticked, rather than leave stale ticks. Multi-line software text must round-trip with its newlines intact. When validation fails, no column may be written at all, including fields that were otherwise valid. Tab switching should come from the tab strip and multipage controls themselves, probably with no code-behind, but I still want a test to confirm it.

The tests drive the page through the existing Open, Post and Form helpers. Opening host 2 must show db01 with its site, its operating system, "No" for virtual machine, exactly the two database server types ticked, 23:05 heartbeat and two software lines. Clicking the second tab must hide the Host Details page view and show only the Software one. Saving host 1 must persist edits from both tabs, including unticking one database type and ticking another. Cancel must leave the stored host unchanged and redisplay the stored name.

For validation, I plan one theory with two cases: an empty host name, and a non-numeric remote port. Each case must show its message as the first list item inside ValidationSummary1, and the Tag edited in the same post must not reach storage. The Telnet test flips host 2 to SSH and back, and checks that the alert disappears and then reappears. The save test changes host 1 on disk. The tests probably depend on fixture data being fresh, so I need to look at how the test setup restores hosts.xml between runs.